The loop that builds the ITR lot totals names its loop variable `snail`. The name says nothing about what the variable holds, which is a lot, serial or batch record. Readers should be able to tell what it is without tracing its type. Behaviour must stay exactly the same.

Right now the loop walks `dicITRLotSerials[baseLine]` with a `LotSerialBatchNumber` variable called `snail`. For each record it takes `BatchNum` when `isBatch` is true and `InternalSerialNumber` otherwise, and uses that as the key. It then adds `Quantity` into `dicITRLots` under that key. The name is unclear and misleading, so anyone reading the lot aggregation has to check the declared type to work out what it is. I'm renaming it to `lotSerial`, which matches both the type and the keys it feeds. The same kind of cleanup is happening elsewhere, for example `oj` becomes `GetItemCodeForSQL` and `ps835ConfigInfo` becomes `sPartnerConfigInfo`.

The variable is local to the foreach, so only the loop header and the two lines that read `BatchNum`, `InternalSerialNumber` and `Quantity` need editing. Nothing outside this scope refers to it. The batch/serial branching, the key choice and the accumulation into `dicITRLots` stay exactly as they are. A test is hardly needed, but an existing check on lot totals for one batch item and one serial item should pass unchanged.